Renaming a circuit on its screen does not correctly carry the rename through to its billed assignment. The expected behaviour is that the billed assignment takes the new name, and the old name is kept as a closed row (one with a delete date) filed under that billed assignment, not somewhere else in the hierarchy. Today the history row is attached to the wrong parent, and the insert that writes it does not match what the billing records expect. Billing history has to show a renamed item's earlier names under the right assignment, so this needs to work reliably.

When a circuit is saved, the code reads the existing billed assignment row and compares its Item_Number_or_Name with data.PrimaryName to decide whether the name has changed. Alongside that it captures billedAssignmentSiteGUID and billedAssignmentParentGUID. At present the parent value is taken from the row's own ParentGUID column. If that value is what the closed old-name row ends up using as its parent, which is probably the case, then the history row hangs from the assignment's parent rather than from the assignment being renamed. The intent is that the old name sits as a closed child under the assignment itself, so the value I need is the row's own GUID. I'll keep the variable name and change only what it reads, so the later code that uses it stays as it is. Whether any other caller reads billedAssignmentParentGUID expecting the true parent still needs a look.

The second problem is in the insert that writes the closed row. It lists ItemGUID as a column and binds a matching parameter copied from rowBillAssn. The link between a circuit and its billed assignment probably runs through an association table such as BilledAssignmentCircuitAssoc, not a column on BilledAssignment. So ItemGUID has no place in this insert, and copying it probably makes the write fail or store something misleading. I'll take it out of both the column list and the parameter list. The two lists are built separately with AddRawSQLText and AddSQLParameter, each followed by comma handling. I have to remove the column name together with its parameter and the comma that goes with it, or the columns and values will no longer line up.

I'd rather not patch around the column, for example by binding a null to it. If the field does not belong in this table, dropping it is cleaner. Other code that reads ItemGUID from BilledAssignment should be checked for the same assumption.

A test should run the real path end to end. It inserts a circuit named CKT-1, loads it through Circuit.SELECT, renames it to CKT-2 and saves through Circuit.UPDATE. It should then assert exactly one BilledAssignment row named CKT-2 and exactly one CKT-1 row with a non-null Delete_Date. Checking the closed row's ParentGUID against the live assignment's GUID would also confirm the parenting fix.